The host's `show` output tells a touch-driven test or agent nothing about where the game's view is pointing or what the in-game tutorial wants next. It gives no view centre or camera offset, no current quick-guide page and no location of the hand hint's gesture. Without these, scripting taps and drags through a level or its tutorial means guessing screen coordinates. The screen dump should report all of this.

Today the program section of the screen dump starts from `GUIBehaviour.instance`, returns early when there is no program grid, and then lists the state objects under the grid and the mode. Nothing reports the view. Now that the host can send taps, drags, pinches and twists, which move the camera, I want one line with the cell under `cameraCenter`, using the existing `Cell` helper, plus the main camera's local position. When `currentQuickGuidePage` is zero or more, a second line should give the page index, the count of `QuickGuidePages`, the page type and the button name if the page has one. If the hand object is active, that line should also give the start and end points of its gesture as screen pixels.

The hand's `from` and `to` are private fields of `QuickGuideHandBehaviour`. I read them with reflection rather than make them public just for the dump, which needs a new `System.Reflection` import. I project them with the GUI camera, as the tests' own `At` helper does, so the printed pixels can go straight into `tap` or `drag`. Tests should check that dragging `CornerSlider` switches modes the right way round, and that the tutorial line appears and advances as pages are completed.